With two players in a game, each player's left hand carries its own voice relay, and each one reacts to every walkie-talkie pickup, open and close event in the scene. One player's pickup or push-to-talk can therefore unlock or fire another player's voice relay. Each relay should respond only to its own hand's walkie-talkie actions, so voice, sounds and Vivox state track the right player.

Right now `VoiceController` listens for the walkie-talkie pickup, open and close events and acts on them without asking whose event it is. `OnWalkieTalkiePickup` sets `walkieTalkiePickedUp` on every instance. `OnWalkieTalkieOpen` then raises `VIVOX_LOCAL_WALKIE_TALKIE_OPEN`, plays the turn-on sound and sends the RPC to others, from any relay whose flag is set. `OnWalkieTalkieClose` does the same for closing, with no gate at all. Once there is one relay per player's left hand, a single pickup unlocks talking on every relay. A single open or close then fires the local Vivox event, the sound and the RPC once per relay, not once.

The fix is to check ownership from the event arguments in all three handlers, using an `isMine(arg0)` check. The pickup event probably carries the view ID as its first argument; the test passes the partner's view ID there. Pickup only sets the flag when the event is this hand's own. Open returns early unless the flag is set and the event is ours. Close returns early for foreign events but keeps its current lack of a pickup gate. I still need to confirm that the open and close events carry the same identifying argument. The tests have to model the real layout: a `VoiceController` on the local left hand and another on the partner's hand. The partner's pickup should be triggered with the partner's view ID, and the open and close RPCs received on that view. The tests should pin down that the partner's channel unmutes and mutes as expected.